The test helper can only deal with one message box per action. It waits for the first modal window, joins the text of every control on it, buttons included, and closes it. That is not enough to test the counter screens for lending and returning. Those tests need to set the loan limit and loan period, reach private fields and handlers of a form, type into a text box and press Enter, and get through several dialogs in a row, answering each one in a chosen way. They also need to read a message box's actual message, not a mix of all its control texts.

Today `CloseNextMessage` starts a 300 ms timer. On each tick it looks at the last entry in `Application.OpenForms`. Once that form is modal, it stops the timer, appends the `Text` of each child control, and closes the form. So the first modal window is the only one handled. A second dialog opened by the same action would block the test run. The returned string also carries the buttons' captions along with the message. If `action` throws, the timer is never stopped and keeps ticking into later tests.

I want to test `frmKashi` and `frmHenkyaku` the way a user at the counter works them. Their controls and handlers are private, so I add small reflection helpers. `Get<T>` reads a field by name. `Call` invokes a method by name, walking up through base types with `DeclaredOnly` so that inherited handlers are found too. `Click` and `Enter` are thin wrappers over `Call`: `Enter` sets a text box's text and fires the named handler with `Keys.Enter`. For loan rules I would rather use the application's own `CAppSetting` than write settings by hand, so `SetLoanRules` loads the settings, changes `KashidashiSassu` and `KashidashiKigen`, and saves. Whether that save stays inside the test's own scope still needs a look.

For dialogs I replace the one-shot helper with `Dialogs`. It takes any number of answers, each a callback that gets the modal form and must close it. A `seen` list keeps one form from being handled twice while it is still closing. Windows beyond the supplied answers are simply closed. For the text, I read a private `msgbox_text` field when the form has one, which is probably where a message box keeps its message, and fall back to `f.Text` otherwise. `action()` runs inside try/finally so the timer always stops. The tick drops to 200 ms. `Messages` is the common case: no answers, and the texts joined with "|".

Callers of `CloseNextMessage` have to move to `Messages` or `Dialogs`, and I still need to find them. The new result also differs: it is the message only, not all control texts joined together, so existing assertions on it may need adjusting. One limit remains: `Get` does not walk base types the way `Call` does, so private fields declared on a base type are not found.

The counter tests should pin down several things. A lookup of a missing user shows "利用者が登録されていません". Lending sets the due date from the configured period, updates the user's current loan count, and sets the book's lent flag. Unknown, already-lent, over-limit and reserved-by-another books are refused, each with its own message. Lending a reserved book to the user who reserved it marks the reservation as fulfilled. Returning closes the loan record, sets today's return date, decrements the count, and lists the book with its borrower.